Each repaint of the canvas control clones fresh bitmaps for the drawing area and the temporary buffer, but it never releases the ones it replaces. GDI resources leak with every paint and can run out during long sessions. Repainting should free the previous frame's bitmaps.

In the paint path, when no drag, resize or rotate is in progress, `_bitmapDrawingArea` is reassigned to a clone of `_bitmapOriginalDrawingArea`. Then, unconditionally, `_bitmapTmp` is reassigned to a clone of `_bitmapDrawingArea`. The old instances are simply overwritten. Bitmap wraps a GDI+ handle, so these objects pile up until the finalizer gets to them. The dashed pen used for the selection rectangle is also never disposed. The fix is to dispose each field just before it is reassigned, with a null check for the first paint, and to dispose the pen after it draws. I dispose in place rather than wrapping the fields in using blocks because they are long-lived state that outlives the paint call. I still need to check whether anything else keeps a reference to the old bitmaps, such as an Image property or a caller reading `_bitmapTmp`.

A test should paint once through DrawToBitmap and read both private fields by reflection. It then paints again. Each earlier bitmap's Width should throw ArgumentException, which is how a disposed Bitmap behaves.